When a late progress callback arrives for an episode whose download already finished or was aborted, the progress handler throws because the episode's pending-files entry is gone. Stale progress reports should be tolerated quietly instead of raising an exception.

HandleProgressUpdate estimates the bytes received as the file's fileSize times normalizedProgress and writes that into pendingFiles[episodeId][file]. The comment already admits the indexer throws once a finished or aborted download has removed the episode's entry. Progress callbacks can probably still fire after that removal, so the exception escapes from a callback that only meant to report progress. The missing key is expected here and not a sign of corruption.

The smallest fix is to write the estimate only when pendingFiles still contains episodeId and otherwise record nothing. I keep the existing dls.IsStopped check before SendProgressUpdated as it is. I don't add a new entry for the episode, because that would bring back bookkeeping for a download that is already finished. Whether SendProgressUpdated copes with a removed episode still needs a look. A test should fire a progress update after the episode's entry has been removed and check that nothing throws and no entry is created again.